When a shot fired by Keen or by a plasma gun hits Keen, the hit sound plays twice, once at the point of collision and again when the shot is destroyed. The sound should play once per hit, so that it doesn't double up and get louder.

In the collision branch, a shot that is still in its moving animation and overlaps Keen plays "data/sound/shot_hit.ogg" itself when Origin is ShotOrigin.Keen or ShotOrigin.PlasmaGun. It then kills Keen and calls Destroy(true). The comment already there admits that the sound plays here and plays again in Destroy for these origins, so Keen hears the hit twice. The boolean passed to Destroy probably decides whether Destroy plays its own hit sound. That needs a check in Destroy before I rely on it, along with whether the flag also controls anything other than sound.

The smallest fix is to call Destroy(false) and keep the explicit origin-gated PlaySound here. Flipping it the other way, dropping the local sound and keeping Destroy(true), could change which sound plays for shots from other origins. I'll also update the comment. A test should check that exactly one hit sound plays when a Keen or plasma-gun shot hits Keen, and that shots from other origins behave as before.